In the import/export wizard, on the server (DBMS) path, Finish stays disabled right after a user ticks a sync table when nothing else was ticked. It only switches on after some later tick or untick, so it lags one change behind. Ticking a single table should enable Finish at once, and unticking the last one should disable it at once. Right now users must toggle another table to get Finish working.

Today clbSyncTables_ItemCheck calls CheckFinishState, and on the radToDBMS path that sets btnFinish.Enabled from clbSyncTables.CheckedIndices.Count > 0. ItemCheck fires before the checked state is committed, so CheckedIndices still holds the old selection. The first tick on an empty list gives zero, and Finish stays off. Unticking the last checked item gives one, and Finish stays on. The Refresh call does not change that. The existing test helper SyncCtTable works around this by ticking and unticking item 0 after CheckOnly, and its comment says why. I can drop that workaround once the fix is in.

I could defer the check with BeginInvoke, but that makes the state asynchronous and awkward to test. Instead I pass the ItemCheckEventArgs into CheckFinishState as an optional parameter. When NewValue differs from CurrentValue, I adjust the count by one up or down. I only pass e when the sender is clbSyncTables, so other callers keep the plain count. A no-op event, where CurrentValue equals NewValue, leaves the count alone. The file path branch is untouched. The new test goes to the DBMS path, unticks everything, asserts Finish is disabled, then ticks only "CT Table" and asserts Finish is enabled straight away.